In the DOM, a price level's activation toggle keeps reacting to clicks after signal levels processing is turned off. A click where the toggle used to be still resets the active state instead of starting a drag. Separately, a double click that opens the editor can leave a stale moved price behind. Clicks should follow only what is currently drawn.

The press handler checks _activableArea: when the level is activated and the click lands inside that rectangle, it calls PriceLevels.ResetActiveState and skips the drag. The field is set while drawing, but only when the level is ServerAlert or Simple, DomViewModel.IsSignalLevelsProcessing is true and an icon is drawn. Nothing clears it when processing is switched off. The old rectangle therefore survives, and clicks in that spot keep getting swallowed even though no toggle is painted. The fix is to reset _activableArea to null during render whenever IsSignalLevelsProcessing is false. I considered clearing it in the mouse handler instead, but render is where the field is produced, so it should also be invalidated there. That keeps the hit area tied to the last frame. The comment on the field needs updating to say it is null outside signal levels processing.

In the double-click path we already set IsPressed to false so that no drag starts after the editor opens. _movedPrice should be cleared at the same point so a half-started move does not get applied later. A test should check two things. First, that after processing is turned off and a render runs, a click on the old toggle spot starts a normal press. Second, that after a double click no moved price remains.